The shop cannot sell anything priced in silver. Today a good either costs gold or counts as a real-money purchase. So a chest priced only in silver, like the wooden chest offer, shows the real-price label and is sent to the Google purchase flow. Its buy button is also enabled whether or not the player has enough silver. Silver-priced goods should show their silver cost and be bought with silver. Their buy button should be off until the player can afford them. Players need this to spend the silver they earn.

Right now the shop treats `costGold` as the only in-game price. `Update` enables each button when `costGold <= gold`. The cost label prints `costGold` when it is above zero and falls back to the `shopRealPrice` text otherwise. `Buy` sends anything with `costGold == 0` to `googlePurchaseManager.Purchase`. A good with only `costSilver` set therefore looks free of in-game cost, its button is always enabled, it shows as a real-money item, and buying it starts a store purchase. That is the bug.

I'll keep the current structure and read `costSilver` next to `costGold` instead of adding a separate currency type. `Update` takes the whole `LocalProfile` and requires both `costGold <= gold` and `costSilver <= silver`. An unset price of 0 passes either check, so gold-only and real-money goods behave as before. The label shows gold first, then silver, then the real-price text. The real-money branch in `Buy` fires only when both costs are zero. The label has no currency marker, so a good priced in both currencies would show only its gold cost. I'm accepting that because offers seem to be priced in one currency. The in-game purchase path below that branch probably needs a look, to be sure the backend deducts silver for these goods. The class summary is updated to say chests cost gold or silver.

The test should open the shop and check that the wooden chest's CostText reads 300. With too little silver the BuyButton should be off. It should then set the account's silver to 1400, refresh the profile, and buy. The chest view should appear and the header silver should drop by the 300 price, less whatever the chest adds. Checking that the button turns on only after the profile refresh covers the `Update` logic.